When a worksheet drawing embeds a picture whose image data cannot be decoded, the whole picture-reporting pass stops. The image may be in an unsupported format or corrupt. When that happens, none of the remaining pictures get reported. Instead, an undecodable picture should be noted in the results with its name, its image content type and the decoder's message, and processing should then move on to the next picture. One bad image should not hide information about every other picture in the workbook.

Right now the loop over pictures gets the ImagePart from the blip's Embed id. It copies the part's stream into a MemoryStream and hands the bytes to StbImageSharp.ImageResult.FromMemory, asking for RedGreenBlue components. Nothing guards that call. If the content is something StbImageSharp doesn't handle, or the bytes are damaged, the exception escapes the loop and we lose the results for every later picture. Pictures with no blip or no Embed are already skipped with continue, so skipping is the pattern this loop already follows.

I'll wrap the stream copy and decode in a try and catch Exception. In the catch I add a result line and continue. The line reads "picture ", then the name, then imagePart.ContentType, then " not decoded: " and e.Message. The content type is the most useful clue about why decoding failed. I'd rather report and continue than rethrow or drop the picture silently, because the results list is how this code explains what it saw. The picture name is now needed in two places, so I'll read it once into a local and reuse it in the success message too. That success message keeps its width, height, effects, ret, bpp and row0 text. I keep the catch narrow in scope. It covers only the decode and the stream handling, not the bitmap conversion or L_LocalFree, so failures later on still surface.

A test should embed an image part with bytes StbImageSharp cannot parse, say a made-up content type, next to a valid picture. It should check that the "not decoded" line appears with the name and content type, and that the valid picture is still reported.